The alliance counterattack list handler stores the parsed server reply in a local called `raa`. That name says nothing, and it is the same name used for a different message type nearby. Readers need a plain name for the reply. Behaviour must stay exactly the same.

The callback destroys the old cell objects and clears `_list`. It then parses the bytes into a `ResAllianceCounterattackList` and walks `Info`, adding one `AllianceCounterattackCell` per entry. The only problem is the local's name. `raa` is unclear, and the avenge handler in the alliance UI uses the same letters for a `ResAllianceAvenge`. Someone moving between the two files can easily misread which message is in hand. I am renaming it to `response`, which is the convention I am applying to the other parsed replies in the alliance, gacha and hero views. Outgoing messages there become `request`. A name tied to each type, such as `counterattackList`, would be more specific, but it would drift from that shared convention.

The rename is local to one method and has no other references to update. Parsing, loop bounds and the order of `SetData` and `_list.Add` all stay as they are. A test only needs to confirm that a parsed reply with N entries still produces N cells, in order.